The ECU identification lookups (field index, data length and display-as-function for a given ECU and field name tag) build their SQL by pasting the ECU number into the query as a quoted text literal. The integer id is therefore compared as a string rather than passed as a typed value, and these queries are built differently from the rest of the data access layer. I'd like the ECU id handed to the database as a real bound value in every data layer that implements these three lookups. The results should stay exactly the same.

Right now GetEcuIdFieldIndex, GetEcuIdDataLength and GetEcuIdDisplayAsFunction each build one SELECT that joins ecu_id_items to ecu_ecu_id_items. The filter is ecu_ecu_id_items.ecu_id = '<ecu>', where ecu.ToString() is concatenated inside single quotes. The field name tag goes through Escape and is also concatenated. The result then goes through Query(sql). Field index and display-as-function return the first row's first column as a string. Data length parses the first row into an int. So an int parameter becomes a quoted text literal, and the comparison relies on the database coercing it back to match the column.

The fix is to put a ? placeholder where the quoted ECU literal is now and call Query(sql, ecu), so the int is bound as a value. I'm choosing binding over just dropping the quotes. A bare number would fix the type mismatch, but it would keep hand-built literals around. Binding uses the driver's own parameter handling, and I expect Query already takes trailing arguments. I still need to check that overload and confirm it binds positional ? markers in order. Only one placeholder is introduced, so the order is trivial here. The fieldnametag part keeps its current form in this pass. It is outside the scope of this request, but it is worth revisiting separately.

One edge case is the declared type of the ecu_id column. If it is an integer column, a bound int matches directly. If it were declared as text, an int might compare differently than the old quoted string did. That needs a look at the schema before I rely on it. Nothing after the query changes. The empty-result fallbacks and the int parsing in GetEcuIdDataLength keep working on whatever rows come back.

The same three methods exist in the other data layer implementations, which use the ECUIDItems and ECUsMapToECUIDItems tables and EscapeSql. Each needs the identical treatment so every backend behaves the same. A test should pin three things for each backend. Looking up a known ECU id and tag returns the same field index, data length and display function as before. An ECU id with no mapping takes the empty-result path. Two ECUs that share a tag each get their own mapped values, which shows the bound id is actually being applied.